The game's UI tests each carry their own private copies of the same helpers: reflection field readers and writers, mapping a 2D UI point to window pixels, mouse press, release and click, closing the help pages, and getting to the title or into a new stage. The copies have drifted. One closes help by sending a command instead of clicking its controls, one writer always reflects on the asteroids type, and the release helper ignores the click count. These helpers should live once on the shared test fixture, so every test drives the game the same way a player would.

The shared fixture gives out only `member`, which finds a field by name with every binding flag. Each test class builds on it alone. The play tests have `get`, `uiPoint`, `press`, `release`, `pressControl`, `closeHelp` and `toTitle`. The mouse tests have `field`, `setField`, their own `toTitle` and `startStage`, a `click` that takes a button, and `controlPixel`. A third class has `field` and `setField`, both fixed to `typeof(asteroids)`, plus a `helpInstance` property and a `click` of its own. The fixture itself repeats `member(...).GetValue(...)` inline for `playerList`, `fullPathName`, `frameTimer` and `gameInstance`.

The trouble is not just the repetition. The copies behave differently. The mouse tests close help by calling `processCommand` with `toggleHelp` on the help instance. The third class toggles it on the game. The play tests click the help instance's next and checkmark controls. The play tests' `release` always sends one click, even when `press` sent more. The two pixel mappings look different but work out the same: `controlPixel` adds `bounds[1]` to y and then takes it away again, and `uiPoint` leaves it out. So I can keep one mapping without moving any click.

I'll put it all on the fixture. `get(owner, name)` and `set(owner, name, value)` treat a `Type` owner as a request for a static field and anything else as an instance field on its own runtime type. That covers every caller: the `owner as Type` form in the mouse tests, the instance-only `get` in the play tests, and the asteroids-only pair, which now works for any class. `helpInstance` becomes a static property. `uiPoint`, `press`, `release`, `click`, `pressControl`, `closeHelp`, `toTitle` and `startStage` become fixture members. Tests reach the static ones through `using static game.tests.gameFixture` and the rest through `fixture.`. I'll also rewrite the fixture's own reflection calls with `get`.

Mouse helpers take the button and click count as optional arguments, left and 1 by default. Existing play-test calls stay as they are, and the mouse tests can pass `mouseButton.right`. Release now sends the same count as press. `click` is just `press` then `release`, and each one runs a frame. For help, I'll keep the path that clicks the controls: `pressControl` asserts the control is visible, `closeHelp` tries up to three times, then asserts help is gone. A command shortcut could skip the help controls' own handling, and clicking is the path a player actually takes. `toTitle` closes help first, leaves cockpit view with the backtick key if needed, and presses Escape once more only if the game isn't yet on the title screen. `startStage` ends at "Get Ready", so the play tests and mouse tests still wait past it in their own loops.

Callers need care. The third class must set `helpHasBeenSeen` after `toTitle`, because `toTitle` runs `closeHelp`. That class wants unseen help left open, so it can't use the shared `startStage`, which closes help again at the end. It keeps its own short version built on `fixture.toTitle`. The mouse tests replace the hand-written `mainClickDown` followed by a frame with `fixture.press`. Any other test file that has its own copies needs a look too.

What the tests should pin down: the existing play, mouse and help tests still pass through the shared helpers. Help must actually close by clicking, which the assert in `closeHelp` checks. `startStage` must leave the game in `getReady`, which `play` asserts. A right click must still switch the ship between `trackingMove` and `trackingFire`.